Creating a card turn in the web service loads the entire Cards table into memory on every attempt. It does this only to compute a card ID that is never used. This makes card creation slower as the table grows. Creating a turn should no longer pull all cards from the database, and should otherwise behave the same.

Inside the retry loop, each pass generates a turnId and checks CardTurns for it. It also calls db.Cards.ToList().LastOrDefault(), which materializes every card row. It then sets a local cardId to the last CardID plus one, or 1 if there is none. Nothing downstream reads cardId. The new Card is built with only CreatedDate and IsFree, and the CardTurn links to it through the Card navigation property. So the ID is probably assigned by the database on insert, and the query is pure overhead that gets worse as the table grows.

I could rewrite it as a cheap Max query, but the value is still unused. A manual "last plus one" would also race with concurrent inserts. Deleting both the query and the variable is the right fix. I still need to confirm CardID is an identity column in the data context mapping. A test should show that a turn, its card and the transaction are still created and linked correctly.